The home-screen test that checks Twitter syncing uses its own copy of the "type a status in the tray dialog" steps. That copy skips clicking the dialog's edit link before typing, which the tray test does. The Account.xml loader is also copied in several test classes. Both tests should drive the status dialog the same way, and the shared helpers should live in one place so they cannot drift apart.

In HomeTests, the Twitter sync test handles frmStatus with its own OnForm handler. The handler sets txtStatus to "synced", fires txtStatus_KeyPress with Enter, and closes the dialog. The matching test in TrayTests first invokes lnkEdit_LinkClicked, so the two tests do not match. The HomeTests version probably does not go through the dialog the way a user would. Both classes also have a private Account() that loads Account.xml from Folder. I am putting one SetStatusFromTray routine in TrayTests, friend and shared, that includes the edit-link step, and HomeTests will call it. I prefer one helper to patching the extra step into HomeTests, because with one helper the two tests cannot diverge again.

For Account(), HomeTests' MyStatus still needs it, so I am deleting the private copies and relying on a public Account() in the TestData module. The test should still assert that the status reaches the Twitter account as "synced". In TrayTests, the test should still check both Account.xml and the Twitter status for "off to the coast".